The scene scripting tool fails on fields whose type is a plain [Serializable] class from the game, the kind the inspector shows field by field. Setting one fails with "can't set a …". Printing one shows only the type's ToString, not its contents. Scripts should be able to read and write such values field by field, the way the inspector edits them, so these objects can be tweaked from scripts.

Right now Show handles Unity objects and arrays. Everything else goes through System.Convert.ToString, so a nested serializable class prints as its type name. Convert works through a chain of known target types. If none match, including the UnityEngine.Object/object case that tries StandIn.Named, it throws "can't set a <Name>". There is no path for a plain data class. I want a predicate that recognises the kind of class the inspector would expand. It must be a class and serializable, come from the "Game" assembly, not derive from UnityEngine.Object, and have a public parameterless constructor so I can instantiate it. Restricting it to the game's assembly keeps random framework types from being walked by reflection.

For the text form I use field=value pairs separated by ';'. Show emits that form by recursing over public fields. Convert splits on ';', splits each pair on the first '=' only, and converts each value by the field's type. A field name that doesn't exist throws a clear ArgumentException. Nested plain classes recurse in both directions. They don't round-trip, though, because inner semicolons collide with the outer separator. Arrays nested inside have a similar issue with commas. A test should pin a flat class round-tripping through Show and Convert, and an unknown field producing the error.